The ProcedureEdit controller in the Tendering area has its generated base class, ProcedureEditControllerGenerated, spread across several source files. Each file declares the type as a complete class, and several of them repeat the same members: the area name constant, the AreaName and ControllerName overrides, and some view-element fields. The pieces cannot coexist as one type, and the files also carry many unused imports. The type should build as one class with each member declared exactly once. Routing must still report the "Tendering" area and the "ProcedureEdit" controller, and the imports should be trimmed to what each file uses.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. At least one other file in the same namespace declares the very same type the same way. Both copies define a private AREA_NAME constant of "Tendering", an AreaName override returning it, and a ControllerName override returning "ProcedureEdit". This file also declares a set of protected view-element fields for the options table: the table itself, the classification-description cell, the classification span, the change-schedule row and the schedule-description row. Two full declarations of one type in one namespace are a compile error, and duplicated members would be errors too once the declarations are merged.

The fix I want is for the type to be one logical class split over files. Every part then has to carry the partial modifier, and every member must live in exactly one part. I'll mark this declaration abstract partial with the same base class, and the other generated file gets the same modifier. C# requires every part to say partial. Any base class a part names must agree, and this one does. I'll also strip out of this part everything that another part already declares. For the route identity, AREA_NAME, AreaName and ControllerName come out of both files I'm touching, so I need to confirm that exactly one remaining part still declares them. If none does, the class loses its overrides. Since it's abstract, that probably wouldn't fail here, but it would change routing or break derived controllers.

I'd rather merge into a partial class than delete one of the files or fold them into one. The code itself points this way. The field names look like per-element generated members, and the remaining doc comment speaks of building the classification-change span "once" behind a null check. So code in this file probably still uses _spnThisObjectClassificationChangeWillAllowYouToGen and the options-table fields, and they need to be declared in some part. I need to check that each removed field is really declared in another part before I drop it here. Otherwise I trade duplicate-member errors for missing-member errors.

The imports get the same treatment. This file drops Breadcrumb, the dashboard, feed, widget and action management namespaces, ServerTriggers, Services.Requests, the two EntityContracts namespaces, and the BLTemplateConstant alias. I still need to confirm each one is unused in this part, because each using directive applies only to its own file. If a remaining part references BLTemplateConstant, that part needs its own alias. Other files that share the type are getting the same cleanup.

There are edge cases to check. Accessibility and the abstract modifier must not conflict across parts. Any attributes on the type are merged across parts, so duplicates there would also fail. Any other file in the namespace that still declares ProcedureEditControllerGenerated without partial will keep the build broken, so I'll search the project for every declaration of the type. The same goes for derived controllers that override or read these members.

As for testing, the main check is that the project compiles with no duplicate-definition errors. Beyond that, a test should pin that a concrete ProcedureEdit controller still reports AreaName as "Tendering" and ControllerName as "ProcedureEdit". Building the edit view should still create the classification-change span only once, which confirms the fields resolve to a single declaration.